A consumed app service has nothing to call into the rest of the project. When one is added from an Msd, the project should get a module named after the service. That module should hold the Msd's domain model and enumerations, a module role, the imported web service, and one microflow per Msd microflow that calls the matching operation, with its parameters and return value mapped. The Msd's authentication and timeout settings should be respected. Without this, users must build the web service plumbing by hand, which defeats the point of consuming an app service.

The namespace already covers the consumed app service itself, including the location constant it can point at. The same namespace has domain model and enumeration factories that work from an Msd and its GuidBase. What is missing is the step that turns a ConsumedAppService into a real module in the project. So the Msd's metadata, its WSDL description and its microflow list never show up as anything a user can call. I want one place that produces that module, so that the explorer can later throw it away and have it regenerated on demand.

I'll write a ConnectorModuleBuilder that takes the ConsumedAppService and builds the module in its constructor, exposing it as ConnectorModule. The module gets the service's name and is added to the project straight away. I could put this logic on ConsumedAppService itself. That would mix document state with a fairly long generation routine, though, so a separate builder stays easier to follow. Per-microflow work also splits naturally. Parameters, header parameters and request mappings go to ConnectorParameterBuilder, and the return mapping goes to ConnectorReturnBuilder. The builder only wires the microflow skeleton and the call action. I still need to check that those two classes exist with the constructor shape I'm assuming.

The Msd shapes several edge cases. An older Msd may have no DomainModel or no Enumerations, so I create each only when it is non-null. If the WSDL description has no service, I still return the module with its web service and role, just without microflows. An Msd microflow is matched to an operation by name, because the Msd names each microflow after the operation it calls. If no operation matches, I skip that microflow rather than fail. The service's LocationConstantId is copied from the consumed service only when AppServiceLocation is Constant.

For each microflow, I call Init and take the resulting start and end events. I remove the first flow and put an ActionActivity between start and end with two sequence flows. The WebServiceCallAction points at the imported web service by identifier, with the service and operation names. The body always uses complex request handling, since it is mapped per parameter. The header uses complex handling only for UsernamePassword authentication, where the header parameters are created and mapped in. Otherwise it uses custom handling. When UseTimeOut is set, I turn on the request timeout and build the expression from the TimeOut value. Each finished microflow goes through the static postprocessor so its element tree is consistent.

Alongside this, the explorer needs a node for the consumed app service. Behind the experimental-features switch, that node offers a "Refresh implementation module" item, which calls RemoveImplementationModule. The module is then rebuilt the next time it is needed, presumably through this builder. I still need to confirm where that rebuild is triggered and that removal and recreation don't leave duplicate modules with the same name.

Tests should pin down several things. The module is named after the service and carries exactly one module role. Domain model and enumerations are created only when present in the Msd. A WSDL without services yields a module with no microflows. Microflows with no matching operation are skipped. Each generated microflow has start, call and end joined in sequence. Header handling is complex for UsernamePassword and custom otherwise. The timeout expression reflects TimeOut only when UseTimeOut is set. The location constant is copied only for the Constant location kind.